On Mono, when I click one key cell and then another, the "delete key" menu item does not clear the cell I last clicked. It acts on the cell I clicked earlier, so the wrong key gets wiped and the one I meant stays. Delete should clear exactly the cell that is selected, the same as it does on .NET. There should also be a test that clicks through the grid the way a mouse does.

The form's handlers track the current key cell through CellStateChanged and treat the cell from the last event as the current one. On .NET that is correct, because only the cell that gains the selection raises the event. Mono's DataGridView also raises CellStateChanged for the cell that loses the selection. That extra event comes after the one for the new cell, with StateChanged equal to None. So after clicking cell (2,1) and then (0,0), the form ends up thinking (2,1) is current, and удалитьКлючToolStripMenuItem_Click clears the wrong cell. I could make every handler ignore None events. But the quirk belongs to the grid, so I'd rather use a DataGridView subclass that overrides OnCellStateChanged and passes on only events whose StateChanged is not None. Then the handlers keep their .NET assumptions. The form's grids probably still need to be created as this subclass, and that still needs a look.

The test has to reproduce real clicks, because setting CurrentCell directly may not raise the same event sequence. So a Press helper takes the cell's display rectangle and invokes Control's OnMouseDown and OnMouseUp through reflection, at a point just inside the cell. The test puts Passport values in (0,0) and (2,1), clicks (2,1) and then (0,0), and calls the delete handler. It then asserts that (0,0) is null and (2,1) still holds its value. That pins down both that the right cell is cleared and that the old cell is left alone.